In both hydrography code lists, the subtypes under "Водотоки" (200) — "Реки", "Ручьи" and "Каналы" — all carry code "102". That collides with an entry elsewhere and makes the three indistinguishable by code. Each needs its own code within the 200 group.

The file builds lists of recRecordCODE entries, and the same block appears twice, once in each list. Each block adds "200" for "Водотоки" and then three children, "Реки", "Ручьи" and "Каналы". All three children are created with code "102", which is almost certainly a copy-paste slip from a 100-series block. The other groups follow a pattern: "200" for watercourses and "300" for "Водоемы" as the parent codes. So the children of 200 should be 201, 202 and 203. With the current codes, any lookup or selection by code returns the wrong record or an ambiguous one. It may also clash with whatever entry legitimately owns "102".

The fix has to go into both blocks, because they are duplicates and fixing only one would leave the two lists disagreeing. I am only correcting the literals, not merging the duplicated construction. The shared-code question is separate. I still need to check whether any stored data or other code already depends on "102" for these names. A test should assert that each list's codes are unique and that "Реки", "Ручьи" and "Каналы" map to 201, 202 and 203 in both lists.